The rung entity exposes its edit mode as `IsLadder`, while the rung view model and its bindings call the same state `IsLadderSelected`. The two names for one flag make the code harder to read and search. Rename the entity property to `IsLadderSelected` everywhere it is used. Behaviour should stay exactly the same, and saved files should remain readable.

On `RungEntity`, `IsLadder` means "true while the rung is edited in Ladder, false while it is edited in IL". The view model wraps it in a property named `IsLadderSelected` and raises `OnPropertyChanged("IsLadderSelected")`. Code elsewhere reads the entity flag directly under its older name: this file's two ladder-or-IL scans over `pou.RungEntities`, the operand helper, the export and import code, and a test. I am renaming the entity property so both layers use one name. The other option, renaming the view model property, would affect bindings and the property-change strings, so I am not taking it.

This file only needs the two `if (rung.IsLadder)` checks switched to `IsLadderSelected`. The scan logic is unchanged. The serializer keeps the XML attribute name "IsLadder", which means existing files still load. The existing test that builds IL rungs with the flag set to false should continue to pass, and a save-and-load round trip should keep the flag's value.